The memory allocation of the program covers memory bits, timers, counters, drums, PIDs and schedule blocks, but not memory words (%MW, %MD, %MF) or constants (%KW, %KD, %KF). A program that uses %MW12 or %KD3 therefore gets nothing reserved for it. Those objects never show up in the software configuration's lists, and whatever now reads the project's objects from those lists cannot find them. Words and constants should be reserved the same way as the other kinds, automatically from the addresses in use or up to a forced count. The %MD and %MF kinds should follow the %MW setting, and %KD and %KF should follow the %KW setting.

At the moment, Allocate runs every used address through AddressPattern, which recognises M, TM, C, DR, PID and SCH. It records the highest index seen for each kind and resizes the matching list of the software configuration to the count that the kind's allocation entity gives. SetAllocation goes through a switch from kind name to allocation entity. Word and constant addresses do not match the pattern at all, so MemoryWords, MemoryDoubleWords, MemoryFloats and the three constant lists are never filled. This matters more now because PlcObjects no longer keeps its own collection. It enumerates the software configuration's lists each time, MemoryWords and the constant lists among them. If nothing reserves words and constants, every lookup of %MW5 comes back empty.

I extend the regex alternation with MW, MD, MF, KW, KD and KF, and I add each one to the highest dictionary starting at -1. Alternation order matters here. "M" is tried first and the match is anchored only at the start, with \d+ required after the kind. For "%MW3", "M" followed by a digit fails because "W" is not a digit, and the engine backtracks to "MW". So a plain %M branch does not swallow the word kinds, and I can leave the order as it is. KW has no shorter prefix that competes with it. It would be worth confirming that the case-insensitive matching does not treat anything else as %K.

The main design choice is how to allocate. The configuration has only MemoryWordsMemoryAllocation and ConstantWordsMemoryAllocation, and its own comments say that %MW, %MD and %MF share one allocation, as the constants do. So I do not add six allocation entities. Each list is still resized separately, though: %MD uses the %MW entity but takes its own highest index. A program that uses %MD4 and no %MW in automatic mode then gets five double words and no words. In manual mode the same forced count applies to all three lists. One merged highest across the three kinds would be the other option, but then %MD4 would create %MW0 to %MW4 that nobody uses, which seems worse. SetAllocation accepts only "MW" and "KW". I put the sharing in its doc comment, so a caller passing "MD" still falls through to whatever the default branch does. That default is probably a rejection, and I should check it.

All three constant kinds are ConstantWord built with the "%KW", "%KD" or "%KF" prefix and an index. Memory words use their own MemoryWord, MemoryDoubleWord and MemoryFloat types. Resize keeps objects beyond the count only if they carry a symbol, comment or setting, so imported constant values should survive when the program's usage shrinks. I assume a constant's value counts as such a setting, and I need to check that Resize actually sees it that way.

Outside this file, the constant import already goes through GetOrAddConstant on the software configuration instead of adding into PlcObjects, so it depends on these lists. The class summary needs to list words and constants among the kinds it covers.

Tests should check the following. %MW7 and %KF2 resize their lists to 8 and 3 in automatic mode. %MD addresses size MemoryDoubleWords only, while following the %MW mode and forced count. A manual count on "KW" applies to all three constant lists. %M3 still counts as a memory bit and not as a word. A constant past the count that has a symbol stays in its list.